The local helper that chains random colour fades is named as if it were a coroutine, though it only starts one tween segment. Its body also carries a needless temporary and an extra variable for the ease. Tidy it so it reads clearly, with no change in behaviour.

Inside this method, a local function picks a random colour and a duration between minSegmentDuration and maxSegmentDuration. It starts fader.DOColor with Ease.Flash, has OnComplete call itself again, and stores the tween in ret.core, so Kill always stops the segment that is running. It is named RandomFadeCoroutine, but it is not an IEnumerator and never yields. Each call just starts one segment and returns, and that name could lead someone to wrap it in StartCoroutine. It also stores the ease in easeMode and the tween in a temporary core before copying it to ret.core, and an extra pair of parentheses wraps the DOColor call.

I'll rename it StartRandomSegment. That also means the OnComplete self-reference and the first call after ret is built must use the new name. I'll assign the tween straight to ret.core and pass Ease.Flash inline. The behaviour stays the same. ret is still built before the first call, so ret.core is set on that first call, and every later segment still overwrites it. A test could check that killing the returned handle stops whichever segment is active.